The shooting range tests take their server time from another test class's helper, so which maps they get (the day's and the week's) probably follows the real date. A run that works on a points day can break on another. I want the range tests pinned to one fixed server time, a day whose daily map scores points and whose weekly map is the stopwatch map, so they give the same result every day.

Several range behaviours also have no test yet:
- the player walking between firing positions after each wave
- the hit score popping up on the HUD
- the result screen counting up and Next returning to the range
- a weekly stopwatch run posting its time to the weekly board
- the last try offering to buy more

Today every shooting range test makes the time server answer by calling FacebookTests.TimeServerAnswers. That is used when the range opens, before the briefing OK, and on every frame inside WithTimeServer, which also asserts DailyChallengeController.isSync. The daily and weekly missions are chosen from the server date. Whatever that helper answers decides whether the day's map is a points map or a stopwatch map. It probably tracks the wall clock. The points-run test asserts a score of 28 and a board position of "2.", so it is only stable on the right kind of day. The stopwatch test has the same problem from the week's side.

I pin the answer to one instant in this test class: a constant ServerNow of 1797249600, which is Monday 2026-12-14 at 12:00 UTC. On that date the day map is a points map and the week map is the stopwatch map. A local ServerAnswers takes the GetTimeStamp singleton and invokes its non-public HandleServerTimeStamp on the main thread, passing the converted DateTime and the raw stamp. I use reflection rather than making the handler public, so the game's API stays as it is for a test concern. I keep the helper local instead of changing FacebookTests' helper, because the Facebook tests may depend on their own behaviour. Every call site in this class switches to ServerAnswers, including the not-signed-in test, so nothing in the file still reads the other clock.

With the date fixed I can test the rest of the run. In the points run I split the boards into waves. After the first wave the "+8" HitScore label shows and the view walks on to z 4. After the second it ends at z 8 and goes no further. After the result rows, the popup's mainScore and rewardLabel count up to "28" once ShootingRangeScene.ResultCountUpAt has passed. Next then leads back to MainMenu on the range node with "4 / 5" tries.

The weekly test plays PlayRange with weekly true. It checks that the selected mission is byTime, that weekly tries drop to 4 and daily tries stay at 5. It then shoots all boards and reads both social leaderboards. My entry on the weekly board must carry the timer's milliseconds with type "time". The daily board must hold no positive score of mine.

The last-board shot is now needed in two tests, so I move it into a ShootLastBoard helper. That is the kill-cam shot, the check for CameraAnimations.anyIsPlaying, and the conditional release of fire. One change on purpose: the wait for the board to fall now goes through WithTimeServer instead of plain waits. The server keeps answering and sync is asserted during the kill cam, which the weekly path presumably needs before it can post.

Last, a theory covers the final try. The test opens with one daily try and lets the run time out. The popup should show "0 / 5" with the tries panel active. Then it clicks buyMoreTriesButton with two eagle amounts. With 5 eagles the tries refill to 5 and eagles go to 0, presumably the price. With 3 the purchase popup opens and nothing is taken. The label and panel must follow the new count, and PurchasePopup must appear only in the short case.